The prefactura class lacks several things the invoicing screens need. A screen cannot ask it whether it is voided, whether it is a return credit note, or what the client's name is. It also cannot get the next prefactura number for the branch, check whether a number is already taken, or reload itself from the database. Each caller ends up writing its own query or check. The same rules should live on the class so every screen numbers, validates and shows prefacturas the same way.

Right now prefactura offers no way to see whether it is annulled, whether it is a devolución, or who the client is in readable form. It also has no way to number itself within a branch. I am adding read-only properties for these. A prefactura counts as annulled when the anulada flag is set or baja holds a real date, meaning anything other than Date.MinValue. It counts as a devolución when tipo_factura is "NOTA DE CREDITO" and the tipo_nota adicional, upper-cased, is "DEVOLUCION". If getAdicional could return Nothing, that ToUpper would fail, so I need to check what it returns for a missing key. The client name comes from Cliente.ApeyNom. Pedido gets the same kind of name property in this pass.

For numbering, I use the MAX(nro_prefactura) of the current session sucursal plus one, with COALESCE so an empty branch starts at 1. The query leaves out the record's own id, so a record that already exists does not count its own number. NroRepetido counts other prefacturas in the record's own sucursal_id that have the same nro_prefactura. Both go through the session connection and the active transaction. That way a number is read and saved within the same transaction, and a second transaction is not opened. The max-plus-one approach can still race between two terminals, so NroRepetido acts as the check right before saving. One quirk: ReturnLastNro uses the session branch while NroRepetido uses the record's own branch, and a test should pin down both.

Refresh calls Fill again when id is greater than zero. Cliente gets the same method. Tests should cover an empty branch, an existing record that does not count itself, and a duplicate number found in another record.